The wall state code's straight-wall checks and polygon drawing no longer line up with the rest of the wall code. It tests the wall shape against a separate enum and calls a polygon helper whose name does not match the one that takes our wall type. Straight walls should go through the box drawing path in the draw, draw-OK, select and redraw states. The wall outline polygon should come from the same helper and shape enum that the collision and point-splitting code use.

Today SetStateDraw, SetStateDrawOk, SetStateSelect and ReDrawPolygon each branch on `m_pWall.GetWallShape() == ShapeWall.Normal`. DrawPolygon calls `GalbevelDraw2DWallDrawPolygon.GetPolygon(m_pWall, impact)`. Elsewhere, the point-splitting code compares `GetWallShape()` against `DataWall.wallShape.straight`. `MiaoDraw2DWallDrawPolygon.GetPolygon` takes a `GalbevelDraw2DWall` and also branches on `DataWall.wallShape.straight`. So `GetWallShape()` most likely returns `DataWall.wallShape`, and `ShapeWall.Normal` is a stale comparison. The Galbevel-named polygon helper is probably not the one matching our wall type either.

The fix is to compare against `DataWall.wallShape.straight` in all four state methods and to route DrawPolygon through `MiaoDraw2DWallDrawPolygon.GetPolygon`, passing `impact` unchanged. I could add a local alias or a compatibility enum instead, but that keeps two shape vocabularies alive. Using the shared enum keeps the state code agreeing with the polygon helper's own straight-versus-curve branch.

Non-straight walls keep falling to the other branch here. In the helper, that is the Bezier-sampled outline. I still need to check that no other callers reference `ShapeWall` or the old helper name.

A test should pin down three things. First, a straight wall in each state activates `m_pDrawBox`, and a curved wall does not. Second, DrawPolygon on a straight wall sets `m_pImageBack`'s polygon from the helper's straight-wall outline. Third, `impact` reaches `GetPolygon` so that neighbouring walls are redrawn.